Several helpers in Module1 use local variable names that say nothing about what they hold: num, byRef, value, array and text2. Readers of SubclassWindow, UnsubclassWindow, GetCurrentTimeUTC and the help-page display code have to trace each one back to work out that it is a hook reference, a hook manager, the Unix epoch, the split fields or a page address. Please rename these locals so each name states its role. Behaviour, return values, log messages and navigation targets must stay exactly as they are; this is a readability cleanup only.

Today SubclassWindow stores the result of ManagedHookManager.GetUnManagedRef in a local called num. It returns -2 when that value is below 1, writes it through the res pointer on success, and returns it at the end. UnsubclassWindow looks up a manager with GetByRef and keeps it in byRef. It returns -1 if that is null, and otherwise uninstalls the hooks, disposes the manager and queues a dispatcher shutdown. GetCurrentTimeUTC subtracts a DateTime called value, set to 1970-01-01, from DateTime.UtcNow. The help-display branch splits text on ';' into array, checks array[1] for "SOS" or "SOW", and builds a URL from it. When there is no ';', it builds the URL in text2.

None of this is wrong in behaviour. The trouble is that the names are generic and tell nothing. byRef is also easy to misread as a parameter-passing modifier rather than the manager it actually holds. I plan to rename them for what they are: reference, manager, epoch, fields and page. Each is local to one method, so the rename stays contained and nothing outside these methods needs to change.

I am deliberately not touching the logic, even where the code invites it. The existing comments already point out that the int cast in GetCurrentTimeUTC overflows once the seconds count passes int.MaxValue. They also note that indexing the second field can throw, in a branch whose condition compares text.Contains(";") against flag. The new DateTime is also built without a DateTimeKind. Fixing any of these would change behaviour and belongs in its own change with its own review. Mixing it into a rename would hide it. I also keep the explicit IDisposable cast and the long string concatenations as they are, so the edit stays a pure rename.

The risk points are small but real. The name reference must not collide with anything else in scope in SubclassWindow, and the same goes for manager in UnsubclassWindow. Every use has to move together. That means the early-return comparison against 1, the write to *res, and the final return in SubclassWindow; the null check, UninstallHooks and Dispose in UnsubclassWindow; and both fields[1] uses in the DebugMessage and SetNavigation calls, plus the two in the Contains checks. If the compiler finds a stale name, it fails the build, which is the safety net here. It cannot catch a rename to the wrong variable, so I will reread each method once.

Since these are method locals and this is a static class, no other file should depend on these names. I still want to search the project to confirm nothing mirrors them, for example through reflection or string lookups. That is unlikely for locals, but cheap to check.

For testing, the goal is to pin down that behaviour has not moved. GetCurrentTimeUTC should still return seconds since the epoch, within a small tolerance of a reference computation. SubclassWindow's return values and its write to res should match what they were for the -2 case and the success case. UnsubclassWindow should still return -1 for an unknown handle. The help display should still navigate to the same URL built from the second field, or from the whole text when there is no ';'. The logged "Show -> " messages should stay the same.